The tank selection script reaches its tank list through an explicit `this.` qualifier in the camera-follow code and throughout the routine that fills the upgrade and buy panels. Nearby fields such as `currentProfile`, `tank` and `id` are written without it, so the file mixes two styles and the long stat lines are harder to read. I want every access to the tank list in this file written the same unqualified way as its neighbours. Nothing players see should change: camera movement, stat values, prices, required levels and panel visibility must behave exactly as they do now.

Right now the script refers to its tank array as `this.tanks[mCurrentProfile]` or `this.tanks[currentProfile]` in every place it touches it. That covers the per-frame camera interpolation toward the browsed tank's `cameraNode`, the long block that computes reload, max, min, guard, speed and hp values with their upgrade gains and required levels, the buy panel's visibility check on `bought`, the series of `GetVisible` calls, and the final branch that makes an owned tank the active one. Meanwhile `currentProfile`, `tank`, `id`, `upgradePersent` and `mCurrentProfile` are all used unqualified right beside it.

None of this is a bug. It is an inconsistency that makes already dense lines longer than they need to be. The stat lines are hard to scan because most of them nest a Hashtable cast inside a parse, and the extra `this.` only adds noise. Dropping the qualifier makes the array look like every other field it sits next to.

The only thing that could make removing `this.` change meaning is a local variable or parameter named `tanks` in one of these methods, which would then shadow the field. Before editing I need to check the camera-update method and the panel-filling method for any such declaration. If one exists, the qualifier has to stay in that method. I don't expect one, since the code reads the field directly everywhere, but it has to be confirmed and not assumed. I'll also look for a static or inherited member with the same name that could change how the name resolves.

I'm deliberately keeping this to the qualifier. The code invites larger refactors. The repeated `(System.Collections.Hashtable)core.excel.paramList[mCurrentProfile]` casts could be pulled into a helper, much like the existing `GetInt`, which a few lines already use. The repeated `tanks[mCurrentProfile]` could be cached in a local. Both would shorten the lines more, but they touch arithmetic and evaluation order in a routine whose integer truncation and float math matter. The comments spell out examples like 150 + 450/100 = 154 and 2.0 reloading to 1.9. A purely mechanical rename keeps the risk at zero and leaves those refactors for a separate, reviewable step.

Everything else stays put. The camera still lerps with factor 0.1 each frame. The reload calculation still subtracts the percentage using float math. The integer stats still add a truncated percentage. Prices are still two thirds of price1 or price2. Required levels are still the base level plus the upgrade count. The buy panel is still shown only when `bought` is false. The active tank is still updated only when the browsed tank is owned. No other file needs to change, because the field itself is not renamed and keeps its visibility.

Since behaviour must not move, the useful check is equivalence. The script should compile cleanly with no new warnings. For a given profile and upgrade state, the panel should produce identical strings for Reload, Max, Min, Guard, Speed and Hp, their Upgrade values and their required levels. The boolean visibility flags should also match. A test that fills the panel for one owned and one unowned tank would pin this down. It should assert the values from the comments, such as 154 for max 150 at upgrade 0 and 7 for base level 5 with 2 upgrades. It should also assert that `currentProfile` changes only for the owned tank.